The table mapping an item's service nodes to the short codes used by the import and the exports can only be read inside its own module. Other forms and code in the same project need the same mapping, and should not have to keep their own copy.

SzolgKodok in appCore pairs each service node name, such as K_AA or K_TEV, with its short code, such as ALA or TV. The import and the exports use these codes. The field is Private, so nothing outside this module can reach it. Other forms are being reworked around the services XML; the shipment grid, for example, checks K_TEV for the return-receipt column. Code like that would otherwise need a second hard-coded copy of the list, and the two copies could drift apart.

The simplest fix is to widen the field to Friend and leave it ReadOnly. That keeps it inside the project and keeps the field itself from being reassigned. The array contents can still be written through the reference, so callers should only read it. Changing a Private member to Friend changes no behaviour here. A test only needs to check that the table's pairs are unchanged and can be read from another module.